The Egyptian scale script's Update method keeps the per-frame vertical offsets for its two pans in variables named x1 and y1. Both are y-axis deltas, one for side1 and one for side2, so the names read as an x/y pair and mislead anyone reading or tuning the balance logic. The variables should get names that say what they hold, with the scale behaving exactly as it does now.

Right now Update starts two floats at zero. If side1 has more children than side2 and side1 is still within area.y/2 above the scale's own y, the first float gets +speed and the second gets -speed. In the reverse case, while side1 is no lower than -area.y/2, the signs flip. Both speeds apply only when Time.deltaTime is nonzero. Then each value is added to the y position of its own side, and top is rotated by seven times the height difference between side2 and side1. The name x1 suggests a horizontal component, but it is added to side1's y. The name y1 hides that it belongs to side2. That is the whole problem: the code works, but it is hard to read.

I'll rename them dy1 and dy2. The "d" marks a delta and the digit matches side1 and side2. I considered just renaming y1, or building a Vector3 offset for each side. The first leaves the confusion half fixed, and the second changes the structure more than a readability fix needs. This is a pure rename, so the conditions, the bounds, the deltaTime guard and the rotation formula all stay as they are. Since these are locals, nothing else has to change. The same kind of unclear-name cleanup is going on in other scripts. A test, if one is written, only needs to show that pan movement and top rotation match before and after for unequal child counts and at the area limits.